The generic typed getters in the local config readers each cast the fetched object into a throwaway variable named `value_2` and then return it. The names are noisy and the step adds nothing. Tidy these getters across the config reader classes so they read plainly and behave exactly as before.

Each typed getter fetches an object through GetValue, GetValueFromCache or GetValueFromScope(param). If the object is non-null, it casts it to T, stores the result in a local called value_2, and returns that local. Otherwise it returns default(T). The temporary is pointless and its name is unclear, so I'll return the direct cast (T)value in its place. The same block appears in three methods in this file and again in several sibling reader classes in the same namespace. I'll apply the identical edit everywhere so they stay in step, and I'll keep any existing comment about the direct cast.

Behaviour must not move at all. A null still yields default(T). A mismatched type still throws InvalidCastException from the cast. I am not switching to `as` or a type-pattern check, because that would turn a mismatch into a silent default and change what callers get. Existing tests should pass as they are. If coverage is thin, I'd pin three cases for each getter: null gives default, a matching type is returned, and an unrelated type throws.